LoadPage is a partial class split across files, and two of its parts now both declare a parameterless constructor that calls InitializeComponent, and both carry the XamlCompilation attribute. The duplicate constructor is a compile error, so the views project does not build. The page needs one definition of its construction, binding-context wiring, tab switching and teardown, so it builds again and behaves the same wherever it is created.

Today this part of LoadPage has its own constructor. It calls InitializeComponent and subscribes to BindingContextChanged, which in turn hooks PropertyChanged on a LoadPageVM. It also has empty and near-empty OnAppearing and OnDisappearing overrides, a Destroy that casts the binding context to IDestructible, and lpvm_PropertyChanged, which selects Children[1] when HasLoadedDetail turns true. Another part of the same class also declares LoadPage() and the same attribute, so the compiler sees two constructors with one signature. The attribute does nothing useful either, because InitializeComponent is hand-written code that builds the view tree, not generated from XAML.

I am removing this whole block and the attribute from this part, and the constructor from the other part, so the page is defined in one place. That is better than keeping this part's version and deleting only the other part's constructor, because the class is being reorganised anyway: the list view becomes a field, and its item template now comes from CreateLoadDetailTemplate. I still need to confirm that a single constructor and a Destroy member remain somewhere in the class. IDestructible requires Destroy, and the page is useless without InitializeComponent being called.

Whatever version survives should not bring back the known gaps. Handlers were never removed from an old context, were dropped on disappearing and not re-added on reappearing, Destroy threw on a context that is not IDestructible, and the tab switch assumed there are at least two children. A test should check that the project builds, that a new LoadPage has its children, and that setting HasLoadedDetail to true selects the second tab even after the page disappears and appears again.